When a confirmation dialog's Yes or No action opens another confirmation dialog, the new dialog is closed straight away and its actions are lost. A follow-up prompt raised from a confirmation should stay on screen with its own message and buttons.

Right now btnPressed_Yes and btnPressed_No call actionYes or actionNo first. They then unconditionally deactivate the panel through SetPanelStatus, and the comment notes that the dialog's actions are wiped in clearActions. So if the callback reconfigures the same panel with a new message and new actions, that setup is torn down immediately. The existing comment already names this problem. I don't want to reorder things and close first, because the comment relies on the action running before the panel closes, and changing that could affect other callers. Instead I capture the delegate before invoking it. Afterward I compare the field with ReferenceEquals. If it now holds a different delegate, a new dialog was configured, so I return without closing. If it is unchanged, including when it was null, closing goes ahead as before.

An edge case: if a callback re-shows the dialog with the very same delegate instance, it is treated as unchanged and closes. That seems acceptable. The test should nest a dialog inside a Yes action and check that "Again?" is showing. It should then click Yes again and check the inner action ran and the panel is inactive.